The sheet collection in DraviVex.Php hands back worksheets wrapped in a type whose name, `a.J`, is unclear, and its underlying COM object sits in an equally unclear field, `bal`. Other places that expose worksheets, such as the workbook's active sheet, should produce the same worksheet type. Today the types may not line up, so a sheet from one place may not be accepted by another, for example when it is passed back to add a sheet after it. Every path should use one clear, shared worksheet wrapper.

Today the collection builds a `global::a.J` whenever it returns a worksheet. That covers the numeric and name indexers, both position-based getters, and the plain `Add()` and `after` branches. When `Add` receives an existing wrapper as `sheet` or `after`, it casts the argument to `global::a.J` and reads `bal` to get the native worksheet. The unclear names are one problem. The larger one is that the workbook side is moving its `ActiveSheet` to `InterpreteAIS.ExcelWorksheetWrapper`. Any sheet that comes from there and is passed into `Add` would fail the `as` cast, and reading the field off the resulting null would throw.

I will make this collection build and accept `InterpreteAIS.ExcelWorksheetWrapper` everywhere, and read its `comWorksheet` field in place of `bal`. I could write a second adapter that accepts both types, but that keeps two worksheet representations in use. With a single wrapper, a sheet from the indexer, from `Add`, or from `ActiveSheet` can be passed back in interchangeably. The `sheet` branch still returns the wrapper it was given. `comWorksheet` must be reachable from this namespace, so its access level still needs a check. Any other callers that still build or cast to `a.J` probably need the same switch.

Tests should check that indexing by number and by name both return `ExcelWorksheetWrapper` over the expected native sheet. They should check that `Add(after: x)` passes `x`'s underlying COM object in the second positional slot and wraps the result. They should check that `Add(sheet: x)` returns the same instance. They should also confirm that a wrapper obtained from the workbook's `ActiveSheet` is accepted by `Add`.